In MotorSelection, the order-code logic decides whether a motor has a thermistor or a bimetallic thermo contact by comparing m_Thermistor against bare numbers 2 and 1. This hides the meaning and can drift from the defined thermistor values. The checks should read in terms of the named thermistor kinds.

When building the output code, the method sets bMotorHasThermistor when currMotor.m_Thermistor equals 2, and bMotorHasBimetalicThermoContact when it equals 1. These literals stand for thermistor kinds that probably already exist as _FS_ENUMS.eTHERMISTOR. A reader has to know the mapping by heart, and if the enum's values ever shift, these checks would silently test the wrong kind. I'll compare against (int)_FS_ENUMS.eTHERMISTOR.Thermistor and (int)_FS_ENUMS.eTHERMISTOR.BiMetallicThermoContact. The cast is needed because m_Thermistor is compared as an integer, and I'm not changing its type, which would touch many more places.

Before relying on this, I need to check that Thermistor is 2 and BiMetallicThermoContact is 1 in the enum. Otherwise this is a behaviour change rather than a readability fix. m_TempSensorAvailable is also compared to bare numbers (1, 2, 3), but I'm leaving those as they are for now. A test should confirm that motors with each thermistor value still produce the same output codes as before.